Several connection classes build text and hold collections through small home-grown helpers, such as the text accumulator and the string and object list wrappers, instead of the standard .NET types. The code should use the framework's own string builder and collection types. Terminal-mode formatting and the other output must stay exactly as it is.

In this file, the method that turns the encoded terminal modes back into text reads opcodes from a DataArgs reader until it hits a zero opcode. For each pair it appends "opcode=value", with a comma before every pair after the first. The text is collected in a TextAccumulator through GetLength, Append and GetText. Those calls map directly onto StringBuilder's Length, Append and ToString, so I swap the type and add the System.Text using. The loop, the separator check and the order of reads stay as they are, and the output should be identical.

The same replacement runs across the project. StringList and ObjectList become ArrayList, and GetCount, GetItem, GetItemAt and RemoveItemAt become Count, the indexer and RemoveAt. Signatures that return these lists change too, such as GetDirectoryListing and GetAuthPrompts, so any callers probably need a look. A test should pin the formatting, for example that a zero-terminated encoding yields "53=1,128=9600" and that an empty encoding yields an empty string.